The comment in CalculateShadowLevel hedges about whether the shadow percentage uses integer or float division, and it suggests that a zero maximum raises a divide-by-zero error. Readers need it to state the real arithmetic and what a zero maximum actually produces.

CalculateShadowLevel divides MonsterHandler.currShadowValue by currentMonster.maxShadowValue, stores the result in percent, and shows percent times 100 with "F2" inside parentheses. The current comment admits uncertainty about the operand types, which makes the "45 of 60 gives 0.75" example unreliable. It also warns of a divide-by-zero. I check the declarations of both operands. I expect floating-point division, because the 0.75 example only holds for floats. If that is confirmed, a zero maximum does not throw. Instead, percent becomes Infinity when the current value is nonzero, and NaN when it is also zero, and that value then reaches the label text.

This is a comment-only correction, so the arithmetic and the level thresholds stay as they are. I keep the 45-of-60 example. A useful test would check that 45 and 60 produce "(75.00%)", and would record what the label shows when the maximum is zero.